Missiles fired by the bobbing enemy should explode when they reach the player, not slip past. The level test only checks that one more explosion happens after the hopper's, so a missile that flies through the player goes unnoticed. The player must also survive these hits.

Right now J10 runs the scene for 0.8 seconds, checks that the hopper is gone and that one explosion exists, then runs 2 more seconds and asks only for more than one explosion. A single missile hit meets that, so if later missiles pass the player without detonating, the test still passes. The missiles probably come in at varying heights because the shooter bobs, so some may miss a player collider of default size for geometric reasons rather than because the behaviour is wrong.

So I make the player's BoxCollider2D 1 by 5 tall. Any miss is then a real failure, not a near miss. I run for 4 seconds and require more than two explosions: the hopper's plus at least two missile hits. I also assert that every object tagged "enemyMissile" still has a positive x, meaning none has got past the player. The check that player.activeSelf is still true stays, so the explosions must not destroy the player. The fix that makes missiles detonate belongs in the game code, which probably still needs a look.